The menu and race test classes name every test after a numbered job, such as Job01 through Job21 for the menu and Job22 onward for the race, and their summaries point readers to shared/JOBS.md for the numbering. A reader of a test name or a failing test report has to look up that document to learn what the number means, and the names break whenever the list is renumbered. The tests should describe what each scene offers in their own names and summaries, with no job numbers or dependence on that document. The behaviour being checked stays unchanged.

Right now each test in MenuTests carries a prefix like Job01_ or Job14_ in front of a descriptive phrase, for example Job07_volume_sliders_drive_the_sources_and_are_saved. The class summary says these are the jobs of the menu scene, 1 to 21 in shared/JOBS.md, one test each. RaceTests does the same for 22 onward, and RuleTests describes itself as "the rules the jobs rest on" and "the mends no job test reaches". So the suites read as a cross-reference to an external numbered list, not as standalone descriptions.

The trouble is the coupling. The number adds nothing the phrase after it does not already say, yet it ties the names to an ordering kept elsewhere. If an item is inserted or dropped in that list, every later test name is wrong or must be renamed. The numbering also runs across two classes: the menu ends at 21 and the race begins at 22, so the race names depend on how many menu tests exist. A failure report reading "Job17_..." sends someone to another file for context the name should already carry.

I will drop the JobNN_ prefix and capitalise the first word of what is left. Job03_mode_tabs_show_only_that_modes_level_list becomes Mode_tabs_show_only_that_modes_level_list, and Job21_terrain_hiding_... becomes Terrain_hiding_.... The descriptive part is already good, so I keep it word for word instead of rewriting the names. That keeps the change purely mechanical and easy to review. I could keep the numbers and only remove the document reference, or move the number into a trait or attribute, but either way the ordering dependence would survive. The numbers have no meaning outside that list.

The class summary changes to "What the menu scene offers, one test each.", with no range and no path. The bodies of the tests do not change. No assertions, setup calls such as LoadMenu and LoadRace, or PlayerPrefs seeding are touched, so coverage stays the same. One edge case to check is that no two stripped names collide within a class. Scanning the menu names, each phrase is distinct, so xUnit sees no duplicate methods. Another is whether anything selects tests by name, for example a filter on "Job" in a run script or CI configuration. That still needs a look across the project, because such a filter would silently match nothing after the rename.

The same treatment has to go to RaceTests, whose summary becomes "What the race scene offers, one test each." and whose Job22 onward names lose their prefixes the same way. RuleTests has no numbered tests, but its summary refers to "the jobs", which would be a dangling term. It should instead say it covers the rules the menu and race scenes rest on, and the mended faults that MenuTests and RaceTests do not reach. Whether shared/JOBS.md itself stays, or still refers to these tests by number, is worth checking too, so the document and the code don't disagree.

No new test is needed because behaviour is unchanged. What matters is that the suite still compiles and discovers the same number of tests in each class, with every one passing as before. A quick test count before and after the rename is the check I will rely on, along with a search for any leftover "Job" identifiers or JOBS.md references in the test sources.